The zip stream and entry code calls methods with meaningless short names such as egn, ehe, ehd, ehb, cld, cod, coc, eis and eit. That makes the data-descriptor and extra-field code hard to read and review. These calls should use descriptive names that say what each one reads, writes or returns.

In LittleEndianStream, the data-descriptor path checks bit 3 (mask 8) of egn() on the entry. When it is set, it writes the constant 134695760 and then ehe() as an int. If cld() is true it writes ehd() and ehb() as 64-bit values, and otherwise as 32-bit values. The counters follow with 8, 16 or 8 bytes. Reading that, egn is the general-purpose flags, ehe the CRC, cld whether Zip64 is needed, ehd the compressed size and ehb the uncompressed size. I will rename them GetFlags, GetCrc, RequiresZip64, GetCompressedSize and GetSize. Behaviour and byte layout must not change.

The stream's own overloads need the same treatment. cod and coc are overloaded across widths, and that hides which width each call actually writes. Explicit names like WriteInt16, WriteInt32, WriteInt64, ReadUInt16, ReadInt64 and SetOwnsStream make each width visible. A plain rename would keep the ambiguity, so I prefer width-named methods. The catch is that each call site has to pick the width the old overload resolved to. For example, NtfsExtraField writes coc(1) and coc(24), which should become 16-bit writes, and its 8-byte times become Int64. Every caller in NtfsExtraField, ExtendedTimestamp and elsewhere has to be updated. Existing round-trip tests for the descriptor and extra fields should pin the byte output so it stays identical.